The instrument object model has no way to say which optical channels an actuator at a physical location supports. Queries that pair worklists with instruments cannot check whether a worklist's optical requirement can be met at a given location. Each physical actuator needs to carry its supported channels.

Today this namespace has small mapped entities such as RotorType, each with a virtual Id and simple properties. Nothing ties a physical location to the optical channels available there. Meanwhile the worklist model is gaining WorklistTestProfile with an integer OpticalConfiguration, where a negative value means no restriction. Matching that value needs a counterpart on the instrument side. I'll add PhysicalActuator, holding an Id, a PhysicalLocationIdentifier and a set of PhysicalOpticalConfiguration entries. Each entry has an Id and an integer Channel.

I keep these as plain virtual-property classes like their neighbours so the ORM can proxy them. I start the collection as an empty HashSet so a freshly made actuator never exposes a null set. Channel stays an int rather than an enum because the worklist side compares against a plain int. The mapping files probably need entries for both classes, and that still needs a look. A test should confirm a new actuator has an empty, non-null configuration set. It should also confirm that channels round-trip through persistence.